The search-state handlers for civil-status documents and acts describe their three-way filters (concluded, printed, procedure concluded) with different value names for the same meaning: one says "neutral" and "not selected", another says "all" and "no". The three-way filter vocabulary should be one consistent naming across the application, so these defaults read and behave the same everywhere. Searches must return exactly what they return today.

Right now `RicercaDocumentiState` starts with `AttiConclusi = TriState.Neutro`, meaning concluded and not concluded are both accepted, and with `AttiStampati` and `IterConcluso` set to `TriState.NonSelezionato`, meaning false. `RicercaAttiState` expresses the same defaults as `TriState.Tutti` and `TriState.No`. The whole project is moving to one naming for these three states: "use the default / either" and a plain false. That means both handlers change, and `TriState` itself plus anything else that uses the old member names probably changes alongside them. Each handler sets its defaults in two places, the field initialiser and the rebuild in `Delete`. Both places must get the new values, or a reset will no longer match the starting state. The doc comment on `_state` names the old members, so it needs the new wording too.

I could pull the duplicated defaults into a single factory, but that is a separate refactor. The existing comments already warn that the two lists must be kept in step, so I keep the change to the renaming. The main risk is meaning drift. The new "default" value has to really mean "both" wherever the filter becomes a query, and the new false has to match the old "not selected". That query translation still needs a look. A test should check that the initial `CurrentState` and the state after `Delete` match on all three fields. It should also check that a default search returns the same rows as before.